Downloading `volume.bin` with a Range header has gaps. A suffix range ("last N bytes") must return exactly those trailing bytes. When a resumed download asks to start at or past the end of the file, the client gets a single trailing byte back, which corrupts an already-complete file. In that case the server should answer 200 with the whole file. Separately, the admin endpoints should be closed whenever no AdminApiToken is configured, and the image-volume tests must still reach them.

The image-volume tests currently check a full download and an ordinary start–end range (bytes 100–139 of a 256-byte downsampled volume). The handling of suffix ranges and of a start offset at the file length is probably wrong. The past-end case appears to clamp the start to the last byte and serve one byte. A client resuming a finished download would then append junk. The better response is to ignore an unsatisfiable start and serve the whole file with 200. I prefer that over rejecting the request, because resuming clients then end up with a correct file.

The tests should pin down two things. A Range with no start and length 40 must report "bytes 216-255/256" and return `bin[216..]`. A Range starting at 256 with no end must return 200 OK and the full byte array.

The admin-token check changes too: an empty AdminApiToken will now deny every caller instead of allowing all. `ImageVolumeFixture` probably calls admin endpoints during setup, so it has to start the service with `--EZDicomWatch:AdminApiToken=bench` and send a matching `X-Admin-Token` header by default. Other test fixtures that rely on admin calls still need a look.